The match tests take a long and fragile path to their setup. The world cup tests play through the config screen, a random group draw and a full match clock. The selection theory also walks the tournament and world cup menus. The surprise bonus test exits through the pause menu to check a payout. The tests should reach the state they care about directly and keep each test to one behaviour. They should also pin down where the pieces start: a cap in a ranking match, and the ball in a penalty shootout.

Right now the surprise bonus test and the world cup group test both depend on the static WorldCupMatch helper. It goes Menu, then btnWorldCup, the formation button and btnPlay, then btnRandom with a ten-second wait for the draw, then btnPlay again and seven more seconds before the match. The group test then scores and waits up to 70 seconds for gameResultLocker while the clock runs down. The surprise test ends by calling Leave, which clicks btnPause, btnMenu and btnConfirmMenu, then btnMultiFunction, and checks that playerHardCoins went up by one. Every step of that route is somewhere a test can stall for reasons that have nothing to do with what it is checking.

The surprise mechanic only needs a world cup match that is running. The other tests already build a match straight from data with StartMatch(MatchData(...)), so I want the surprise test to do the same with GameTypes.WorldCup and GameRules.Normal. It should then wait until SurpriseChild is active before switching to the opponent's turn. That wait also turns "the surprise shows" into a real assertion instead of an assumption, so I rename the test to Surprise_ShowsAndPaysForABallOnThePlayersTurn. The payout is still checked through addedPlayerHardCoins, the hidden SurpriseParent and the GetHardCoinRewardGame flag. I drop the check after leaving the match. It tested the end-of-match flow, not the surprise, and Leave has no other callers, so it goes too.

The world cup group-win test is bound to that long route and to the 70-second clock, so I remove it together with WorldCupMatch. I also remove the tournament and world cup rows from the selection theory, along with their branches on touPlayerTg, touPlayerTeam and worldCupTeamPlayer. Quick match, two players, season and penalties stay. Only the mode 3 branch on seasonTeamPlayer keeps its special check. I still need to confirm that the tournament test further down, and any world cup coverage elsewhere, hold enough of what is being dropped.

Other files change in the same spirit. The season round test should set its season with NewSeason(0, 0) rather than clicking through the league selector, which depends on which league was used last. The front menu settings test currently sets gameTimer to 120 on ObjectsInGame, and that can leak into later tests' matches. It should use quickMatchReward, which is read only at a match's end, so the settings round-trip is still covered without changing later match clocks. I should make sure nothing else was relying on that gameTimer value.

I also want the starting layout pinned. In the ranking one-goal test, before the player drags Player2Cap5, I assert that its x position is 1.5. That makes the drag's outcome mean something and catches a formation that places caps differently. Likewise, the penalty test should assert that the Ball starts at GlobalGameManager.penaltyKickBallPosition once the scene settles. The 1.5 is an exact float compare on a transform that a frame of physics could nudge. If it proves unstable I would use a tolerance, but a freshly placed cap should sit at the value it was given.

After this, the surprise test should pin down three things. The surprise appears within 11 seconds of a world cup match starting. A ball hitting it on the opponent's turn pays nothing. The first hit on the player's turn pays exactly one hard coin, hides SurpriseParent and saves the reward flag. None of this depends on the draw, the clock or the pause menu.